The two slide helpers in SharedLogic, AnimateLeftAndRightOut and AnimateLeftAndRightIn, take parameters named newPositionLeft and newPositionRight. The name suggests an absolute target position, but both methods add those vectors to each object's current local x and y. The value is a displacement, not a destination. Callers and readers are misled into passing destination coordinates, which sends objects far off screen. The parameter names should say that the vectors are relative offsets, so the signature matches the documented behaviour. Nothing about the animations themselves should change.

Both methods treat the vectors as deltas. AnimateLeftAndRightOut first snaps each object back to its OriginalPosition. It then tweens the object to that position plus newPositionLeft or newPositionRight on x and y, over 0.35 s with easeInQuint. AnimateLeftAndRightIn adds the vector to the object's current local x and y, then tweens back to OriginalPosition over 0.25 s after a 0.35 s delay. The doc comment already calls the out motion sliding "by the given offset". The parameter names are the one place that says otherwise.

The fix is a rename to offsetLeft and offsetRight in both signatures and at every use inside the bodies. I considered changing the behaviour instead, so the vectors really would be target positions. That would change the semantics for every existing caller. It would also break the documented In behaviour, where calling the method on already-displaced objects pushes them further out. The code is consistent as relative motion. Only the naming is wrong, so renaming is the smaller and correct change.

Renaming a parameter in C# does not affect positional callers. It does break any caller that uses named arguments such as newPositionLeft:. I need to search the project for those and update them. I also need to check whether anything refers to these parameters by name through reflection, which seems unlikely here. The XML doc comments mention only "offset" in prose, with no param tags visible, so they can stay as they are. If param tags exist further up, they need the new names too.

The edge cases stay exactly where they are today. Z is still dropped to 0, because the two-argument Vector3 constructor is used. Any z in the offset is still ignored. In still accumulates when called repeatedly, because it adds to the current position rather than to OriginalPosition. These quirks are outside the scope of a rename, and I am not touching them here.

The timing values stay as they are: 0.35 for Out, and 0.25 plus a 0.35 delay for In. So do the ease types and the islocal flag. Nothing about the tween hashes changes apart from the identifier names feeding into them.

Tests for tween-driven code are awkward, but a play-mode test could still pin the contract the new names promise. Give an object a known OriginalPosition and call AnimateLeftAndRightOut with some offset. After the tween finishes, the local position should equal the original plus the offset in x and y, with z at 0. For AnimateLeftAndRightIn, the object should jump to its current position plus the offset, then settle back at OriginalPosition after the delay and duration. These expectations are the same before and after the rename, which confirms the change is behaviour-neutral. A compile of all call sites is the main check.